The gem shop, opened from the repair panel when crystals and gems run short, can't be dismissed by tapping its dark background. On touch devices there is no Escape key. Tapping the background should close the shop and leave the repair panel open and still closable.

In the scene setup, the gem shop's snap handler has a BlackBackgroundClickable, the "Background" image. Nothing responds to a tap on it, so the test that checks the repair panel's close button after a gem-shop round trip closes the shop by pressing and releasing Escape. That route is not the one a phone user has. I want the background itself to close the shop. The simplest way is to put a Button on that background object in the scene builder and wire its onClick to controller.HideGemsShop, so the same hide path runs that the rest of the controller probably already uses.

The test then opens the shop through the repair upgrade button and the popup's first button. Instead of sending the Escape key it clicks BlackBackgroundClickable, found through GetComponent on BaseShpPanelSnapHandler. It should assert that the gem shop is inactive, that RepairBuildingPanel is still active, and that the repair panel's CloseButton still closes it afterward. The comment should now say the shop is closed by a tap on its background.